When an album order is created, its print job is stored with no parent, so Print Album has no job to run from. A newly created album job should be its own parent. Separately, staging an order for upload should not also write the album order file into the stage base folder. That file is a leftover.

Right now the album-order creation path builds a JobData with the order's copy count and returns whatever DBJob.NewJob reports. Nothing sets ParentId, so a job made from no other job has an empty parent. The Print Album flow probably looks up the job to run through that parent link, so it finds nothing. I want to keep the DBJob instance, call NewJob, and return false if that fails. Once NewJob succeeds, job.ID should be populated, which I should confirm in DBJob. Then I set job.ParentId to job.ID and persist it with UpdateJob, returning that result. Passing the parent into NewJob isn't an option, because the ID doesn't exist until the insert. One thing to note: if UpdateJob fails, the job row still exists without a parent.

In the staging routine, FileAlbumOrder.WriteAlbumOrder writes into stageBase, not into the per-order stage folder. That is outside the folder that gets zipped, and a failed write aborts the whole staging. I'll remove it. Tests should check that a fresh album job has ParentId equal to its ID, and that staging leaves no album order file in stageBase.